In the troop training menu, once the "insufficient souls" notice appears for one troop, it stays up. Opening the menu for another troop, or reopening it, still shows the notice instead of the train button. Each newly selected troop should start with the train button visible.

Right now `SetTroop` loads `TroopData` and recomputes `SoulsNeeded`, but it never touches `ShowState`. The only assignment I can find in this area is the failed-train path, which sets it to `ShowStates.InsufficentSouls` and calls `RefreshUI`. So that value sticks to the menu instance. The existing comment there even says it is never set back to `TrainButton`. Later refreshes, including ones for a different troop, keep showing the notice.

The natural reset point is `SetTroop`, since that is where the menu's per-troop context starts. I could reset inside `RefreshUI`, but that would wipe the notice right after the failure path sets it, because that path calls `RefreshUI` itself. So I reset to `ShowStates.TrainButton` in `SetTroop` and reword the comment to match. Retrying on the same troop without calling `SetTroop` again still shows the notice, which seems right. I should still check whether the menu's open path always goes through `SetTroop`. A test should trigger the insufficient-souls state, then call `SetTroop` and check that `ShowState` is `TrainButton`.